Several shared data types and the permission repository used by the order-workflow code now carry the Sila prefix instead of Velrato: the settings snapshot, the workflow book, the strip snapshot, the linked document and link kind, the order state result, and the permission V2 repository. The setup service still refers to the old names, so the project no longer builds. The setup service should use the new names and behave exactly as before. Proposing a setup plan, adding the production receipt book, and saving and re-reading role profiles for approval permits must not change.

The setup service reads the workflow settings in two places. Propose reads them to check SchemaReady and to work out the tolerance default. AddProductionReceiptBook reads them to decide whether a production receipt book applies, which happens only for SystemType 2 or 3. Both places declare the result as VelratoOrderWorkflowSettingsSnapshot. The permit-approval step declares its role profile results as VelratoPermissionV2Repository.VelratoRoleProfileLoadResult. It also calls SaveRoleManaged and ReadRoleProfileNative on that same repository. The snapshot type and the repository have now been renamed to the Sila prefix. So these declarations and calls point at types that no longer exist, and the file stops compiling.

The fix is a straight reference update. The type names change and nothing else does. The settings reader class, VelratoOrderWorkflowSettings, keeps its name. Its Read method now returns SilaOrderWorkflowSettingsSnapshot, so only the local variable types need to change. The nested result type inside the repository also keeps its name, VelratoRoleProfileLoadResult. Only the outer class becomes SilaPermissionV2Repository. I have to be careful to change the qualifier and leave the nested name alone. If I also renamed the nested type, it would point at nothing.

I could use local type inference with Dim and no explicit type, which would avoid naming the snapshot type at all. But this file, like its neighbours, declares types explicitly. Keeping the declarations explicit makes the rename easy to see and matches the sibling files, which get the same treatment. An import alias that maps the old name to the new one would also compile. It would leave two names for one type across the codebase, though, and defeat the point of the rename.

TryReadRoleProfile appears three times, and all three must agree. Its return type is declared in its signature, and it is used for both the current and the modern profile reads. The method swallows any exception and returns Nothing. Callers treat Nothing the same as a missing NativeStamp and put the group under PermitApprovalPending. That logic does not depend on the names and stays the same. SaveRoleManaged keeps the same argument list, with inventoryGrants passed twice and current.NativeStamp passed last. I should confirm the renamed repository still exposes the same signature. I should also check whether other files in the project still use the old names; the screen service, document factory and settings class are being updated in the same way, but others may need it too.

There are no new edge cases, because no condition, message or SQL changes. The Arabic error message in Propose, the SystemType check, the TblSecurity compatibility restore, and the requirement that both "inventory.receipt.approve" and "inventory.issue.approve" are present all stay exactly as they are.

For testing, the main check is that the project builds. After that, the existing setup-service tests should still pass. One test should run Propose on a database whose schema is not ready and confirm the same InvalidOperationException is raised. Another should grant approval to a group with a native stamp and confirm the group shows up in PermitApprovalGranted. A third should use a group whose profile read fails and confirm the group shows up in PermitApprovalPending. Together these tests pin down that the renamed types go through the same paths.